The shared utility class has no straightforward way to keep an object on disk as XML and load it back later. Callers need to save settings or state to a file and read them back on the next run. A missing or unreadable file should give an empty result, not a crash, and a failed save should be reported to the caller.

This class already holds XML-related helpers. Its namespace, BridaLin.Common.Utility, is shared with the helpers for zipping, MD5 and config values that are changing alongside. Nothing here writes a whole object to a file or reads one back. Other code probably needs this to keep things like reading positions or downloaded settings. I will add a save method that serializes with XmlSerializer on the object's runtime type. It creates the target directory if that is missing and overwrites the file using FileMode.Create. It returns a bool instead of throwing.

I also want a generic loader that returns default(T) when the file does not exist or deserialization fails. Callers can then treat "no saved data" and "corrupt data" the same way. The catch blocks swallow exceptions without logging. I should check whether this class can use LogHelper the way the crypto helper does. Tests should cover: a round trip, saving into a nonexistent folder, loading a missing path, and loading a malformed file.